Choosing the user-specific Office 365 window setting on the Cynap device does not work. The command sent for it is not the counterpart of the local Office 365 setting, so the device never switches to the user option. The user setting should take effect as intended.

The Office 365 window option has two constants in the CynapBase command table. SET_WINDOW_OFFICE365_LOCAL is "\x09\xCC\x8F\x01\x00": group byte 0xCC, parameter 0x8F, length 0x01, value 0x00. SET_WINDOW_OFFICE365_USER is "\x09\xC6\x55\x01\x00". It uses a different group byte (0xC6) and parameter (0x55) and also carries value 0x00. So it does not address the Office 365 parameter at all. It probably writes some unrelated setting or is ignored. Local and user are two values of one setting, so the user command should match the local one except for the value byte.

I will set SET_WINDOW_OFFICE365_USER to "\x09\xCC\x8F\x01\x01", keeping the prefix and length byte and using 0x01 as the value. This follows the pattern of SET_SKYPE_DONT_USE_LOCAL_SETTINGS, which sends 0x01 on a 0x54 parameter. I still need to confirm that 0x01 means "user" in the device protocol. A test should check that the two constants differ only in their last byte and that selecting the user option sends exactly the new bytes.